The map view draws the background, the floor, the grid, the sectors and groups, the symbols and the colour legend, but it does not show the chart book at all. The world now keeps a book of chart pages, one of them current, whose charts are the ones open in the main window. Users have no way to see from the map which pages exist, how many charts each holds, or which page is open. The map should draw the book beside the world: a titled panel listing each page with its chart count, with the current page visibly marked.

Today the render routine walks the sectors, groups and symbols and then calls DrawLegend with the colour bar. Nothing on the map reflects oWorld.Book, even though the book knows its own placement: CBook exposes Bounds for the panel and PageBounds for each page's line, and its popup menu and hit-testing probably rely on the same geometry. I should draw from those rectangles instead of working out my own layout in the view. If the two disagreed, clicks would land on the wrong page.

I'll add a private DrawChartBook(g, oBook, oHighLight) and call it just before DrawLegend, so the book sits over the world and the legend still comes last. For colours I'll follow the legend's pattern and take them from goUserInterface. The fill uses ControlColor at the ChartBookOpaqueness opacity, which lets the world show through. The edge and the text use ControlTextColor. The title "Chart Book" goes through modLocalize.TL in a bold copy of the window font. Each page line shows its name and, in parentheses, the number of charts on it. For the current page I'll draw a 2-pixel rectangle in the highlight colour the caller already passes in, inset slightly so it stays inside the line. I compare pages with Is against CurrentPage. When the book has no pages, CurrentPage is Nothing, so nothing gets marked and only the empty titled box is drawn, which is fine. Every GDI object goes into a Using block. The header comment should also mention the chart book.

A test should render the map with a book of two pages, the second current. It should check that the highlight colour appears inside that page's PageBounds and not inside the other page's line, and that the panel's fill covers Bounds.